In this layout item class, two methods use a local variable called `temp` for values that have clear roles. In the layout code it holds the zero-byte padding written at the start of the item. In `ReadSpecific` it holds the raw attribute text read from the XML for the offset, the byte-swap flag and the certificate data. The vague name makes both methods harder to read and review. I want these locals to have names that say what they hold. Parsing, padding and exception handling must behave exactly as they do now.

Right now the layout method checks whether `itemCfg_layoutDataOffsetInBytes` is greater than zero. If it is, it builds a byte array of that many zeros with `Enumerable.Repeat` and writes it at index 0 through `base.SetRange`. The array is stored in a local named `temp`. In `ReadSpecific`, a single `String temp` is declared and reused three times. It receives the result of `ParseAttribute` for the offset attribute, then the swap-bytes attribute, then the certificate-data attribute. Each value is passed to `UInt16.Parse`, `Boolean.Parse` or `ArrayStringSerializer<Byte>.FromString` inside a try block that catches `FormatException`. Nothing is broken. The problem is only that `temp` hides what the value is, and in `ReadSpecific` it even stands for three different attributes in turn.

I'll rename the byte array to `padding`, since the comment just above already calls it dummy data inserted at the beginning. I'll rename the string to `attributeValue`, because every use is the raw text of an XML attribute. One option is a separate local for each attribute in `ReadSpecific`. I'll keep one reused variable instead. The three blocks are strictly sequential, each value is used only inside its own try block, and a single generic name fits all three without changing the shape of the method. That keeps the edit to a pure rename and the review easy.

There are no behavioural edge cases. The types, the call order and the arguments all stay the same. The `FormatException` handlers keep their own variable `e` and are untouched. I do need to make sure neither new name clashes with a field, property or other local in scope. In the layout method I also check that no later line in that block still reads `temp`, because the next statement computes `room` from `RawContent.Count` minus the offset and does not use it. All three uses in `ReadSpecific` must change together so none is left pointing at the old name.

No new test is needed. The existing tests for XML reading and layout padding should pass unchanged. That covers a valid offset, an invalid boolean and a certificate of the wrong length. A clean compile plus those passing tests is enough to confirm the rename kept behaviour the same.